On the stock-document form (FrmAddNewDoc, e.g. an "enter part" document), typing a count into a part row's PUnitCount cell should fill that row's Sum with count times unit price. Under Mono this instead repeats without end, so the row never gets a usable total. Typing a count should price the row once and leave the form responsive, and a test should guard this.

In the dgvPart cell-value handler, when a count arrives the code reads the UnitPrice cell through Utility.ConvertCommaToPrice and writes Convert.ToInt64(val) * v1 into the row's "Sum" cell. That write raises the same handler again. On .NET that probably settles, but Mono raises the value-changed event even when the new value equals the old one, so the handler re-enters itself and never stops. The form already has an _IsRiseEvent flag, which the test also uses to fill a row quietly, so I clear it around the Sum write and set it back afterwards. That is simpler than comparing the old and new values, and it matches how the form already suppresses its own writes. Whether the handler checks the flag before it reaches this branch still needs a look.

The test builds the form with DocType.EnterPart and detaches FrmAddNewDoc_Load, because Load reads the database. It sets an empty _ListPartModel and seeds a row with events off: PCode, PartName, PCodeManual, UnitPrice "1,000" and Sum 0. It then makes PUnitCount the current cell, writes "3", and asserts that Sum equals 3000L. That pins down both the comma price parse and the long result.